The arena portrait's health and energy bars are built with hard-coded sizing values that override what the portrait script defaults to. As a result, the bars' widths don't follow the script's own configuration. The scene should leave that sizing to the script's defaults so the bars size consistently with how the portrait is meant to work.

When the arena scene builds a portrait, it sets HealthBaseForBar and EnergyBaseForBar to 100f and EnergyMultiplierForBar to 4f right after creating the energy bar. That pins the bar frames to widths chosen in the scene builder rather than by the portrait script, and the comment above Bar describes the frame width as the base plus the maximum times the multiplier, which ties the scene to those overridden numbers. I want the scene to stop overriding these fields and rely on whatever defaults the portrait script declares. Keeping the assignments and only changing their values would still duplicate the script's configuration in two places.

So I drop both assignments and reword the Bar comment. It should say the frame's width is the maximum at the script's default base and multiplier. Nothing else in the builder seems to reference those fields. I still need to check what the script's defaults actually are and that the bars size sensibly with them. A test should probably confirm that a built portrait's base and multiplier equal the script defaults.